In NovaChargeEffect's healing-wisp update, the three basis vectors from SourceJointMath.AngleBasis are bound to misleading names (direction, movement, up). This hides which axis the wisp moves backward along and which axis orients its trail. Rename them to say what each axis is, with no change to behaviour.

Right now the wisp loop calls AngleBasis and names its first two outputs direction and movement. The position update subtracts movement scaled by Velocity times factor, and the comment calls that the movement axis. Trail.Push then gets direction and up. These names don't match the basis itself: the first output is the right vector and the second is the forward vector. So a reader can easily think the trail is oriented along the travel direction. I'm renaming the locals to right, forward and up, and rewording the comment to say forward axis. The arithmetic and the argument order stay as they are.

I'm using the same names in TwisterEffect's thunder loop, which currently uses basisX, secondaryX and primary for the same call. Other effects probably have the same pattern and still need a look. Since nothing changes numerically, any existing position and trail output for a wisp over several ticks should stay identical. A snapshot test pinning that output would confirm it.